The header comment in the stylesheet code points readers to "Css/Value" and "Css/Rule" for colours, lengths, property values, rules and the sheet itself, but those places do not exist under those names. The pointers should name the real locations so a reader can find them. The local in the number formatter called "remaining" also misdescribes what it holds and should say what it is.

The opening comment of the Style namespace sends readers to Css/Value and Css/Rule. The stylesheet types actually live in Style/Value.cs, Style/Value_forms.cs and Style/Rule.cs, so I am rewriting the comment to name those files. It goes over two lines now because value forms are split across two files. The rest of the paragraph, about nothing here being HTML or a page, is still accurate and stays as it is.

In css_text's number writer, the variable `remaining` holds the absolute value scaled to thousandths and rounded half up. Nothing is taken from it as the code runs. It is only compared with zero, divided by 1000 and taken modulo 1000. Calling it `thousandths` matches the comment above it and makes the whole/decimals split read plainly. This is a pure rename: the zero check and the arithmetic do not change, so output for values like 1.5 stays "1.5". A test pinning that output, plus a zero case returning "0", is enough to confirm nothing moved. Other comments in the project that point to outdated places probably need a look in the same pass, as the theme sheets' notes are being trimmed too.